The report dispatcher in frmReportLst handles every report key in one large Select Case, which makes it hard to find and maintain a report. Report families should be able to live in separate files of the form. Every key must keep opening the same report.

Today the Select Case on NewMasterType in this file ends with the bill-outstanding keys such as OutstandingBillsPayable, BillsPayableSummary and AgeingPayable. Any key it does not list falls through and does nothing. I want the other report families to sit in their own partial-class files: lists, accounting and tax, inventory, advance inventory and planning, and analysis. For that, the dispatcher needs a fallback that hands an unmatched key to each family in turn. A Case Else that chains the family loaders with OrElse does this. It stops at the first loader that returns True, so each key is handled once. One extra Select per family would work too, but the boolean short-circuit keeps this file tiny.

Each family loader starts with only Case Else returning False, so behaviour stays as it is until its keys move into it. As keys move, I must delete them from this Select. If a key stays here, the loader's branch for it never runs. Because of the OrElse order, a key placed in two families is taken by the earlier one. A test should check that an unknown key still does nothing and that keys already matched here still reach their LoadBillOutstanding call.